Admin pages and controls that work with the content being edited currently reach it through the fully qualified `Sysazo.Lemoon.Web.PageBase.Content`, and elsewhere a bare `Content` can mean more than one thing to the compiler. Code that uses `Content` should refer to the model type `Sysazo.Core.Model.Content` without ambiguity, and page-level access checks and URL building should use the page's own current content. This keeps the admin code compiling and readable as the surrounding types evolve.

In this content admin page, `OnInit` calls `CheckAccess(Sysazo.Lemoon.Web.PageBase.Content, AccessMask.Administer)`, and the item-bound handler builds the "add translation" link with `PathHelper.ParseUrl(Sysazo.Lemoon.Web.PageBase.Content, ...)`. The long qualification is probably there because a bare `Content` is ambiguous in this file, since both `Sysazo.Core.Model` and a web namespace seem to supply something called `Content`. I'd rather settle the ambiguity once at the top with a `using Content = Sysazo.Core.Model.Content;` alias, the same way several sibling files already alias `MenuItem` and `Panel`. After that, `CheckAccess(Content, ...)` and `ParseUrl(Content, ...)` read naturally. I expect the simple name `Content` to resolve to the page's inherited `Content` member rather than to the alias, but that lookup rule is worth checking.

Other admin pages and controls need the same alias, and a few also need the `PageBase` alias so that `PageBase` still means the admin base class. One related page swaps the qualified reference in both `OnPreInit` and `OnInit`. A build is the main check, because each mistake shows up as an ambiguity or a member-lookup error. At runtime, a test should confirm that a user without Administer rights is still rejected. It should also confirm that the translate link still carries the id, the target language and the site's original language.